The expense voucher service and the expenses view model no longer line up with the APIs and categories they depend on. The account lookup, the paged voucher query and the voucher category enum were renamed or reworked, so the project no longer builds. Voucher validation must work again and follow the current category set.

When the payment method does not parse, the service looks up the payment account by passing a named argument, activeOnly, to PaymentAccountsService.FindAccountAsync. That lookup now takes requireActive, so I only rename the argument. The rule stays the same: a missing or inactive account rejects the voucher. The view model has the same kind of break. It calls GetExpenseVouchersPagedAsync with query:, and that parameter is probably searchQuery now. The category helpers still name AdministrativeExpense, Other, GovernmentFees and CustomerRefund. The reworked VoucherCategory enum probably no longer has these and uses GeneralExpense and GovernmentExpense instead.

So RequiresFreeTextBeneficiary should cover LegalExpense, GeneralExpense and GovernmentExpense, and RequiresCustomer should cover only CustomerExpense. I still need to confirm there is no refund-style category in the enum that ought to keep a customer link. RequiresEmployee needs no change.

Tests should check these points through ValidateUpdate. Each of the three free-text categories rejects an empty beneficiary. CustomerExpense requires a customer. An inactive payment account still makes the voucher fail when the method does not parse.